The database helper in the SCommTest.Utils namespace works, but it has small readability problems. Several summary comments begin with a stray "Ⅰ" character that means nothing to readers. The settings-update method names its column parameter "FieId", which looks like a typo of "field" and makes the guidance about column names harder to follow. The database path is built with a needlessly verbose array, and one loop spells out a fully qualified row type. Please tidy these up without changing behaviour, so the helper is easier to read and maintain.

The helper builds DbPath by passing an explicit string array to Path.Combine. Path.Combine has a params overload, so the plain argument list gives the same segments in the same order: the ApplicationData folder, then "Callalio", "IPFTool", "Command" and "Data.db". The path that results does not change. The loop that fills TitleCmdVM names System.Data.DataRow in full, while the rest of the file uses shorter names. I want to shorten it to DataRow, but that only compiles if System.Data is already imported at the top of the file. That is likely, because dt is probably a DataTable, but I still need to check the using directives.

The most visible problem is the UpdateSetting parameter called FieId. It reads as a misspelling of "field". The method concatenates this value straight into the update statement inside square brackets, and its comment warns that callers must pass only the setters' fixed column names. With a garbled name, that warning is easy to misread. Renaming it to fieldName matches the fieldName parameter that the field-existence check and NewField already use. I keep the comment and update it to mention the new name. The value itself still goes in through the @value parameter, and the SQL text has exactly the same shape as before.

The "Ⅰ" prefixes on the summaries for UpdateSetting, the field-existence check, the DataSet query method, NewField and CreateNewDatabase carry no meaning. Removing them affects only the documentation. I am deliberately not rewording the Chinese descriptions or restructuring the methods; this is meant to be a cosmetic pass.

The rename is the only part that can affect other code. Positional callers are unaffected. Any caller that passes the argument by name, as FieId:, would stop compiling, so I need to search the project for that. Because behaviour should stay the same, a test should check two things. First, DbPath still ends in the Callalio, IPFTool, Command, Data.db segments under ApplicationData. Second, calling UpdateSetting with a known setting column on a scratch database still writes the value to TblSetting.